The questionnaire scripts and task trackers compute their CSV answer-file paths from Application.dataPath while the component is being constructed. Unity rejects that call there, which breaks writing results. The paths should be resolved when the component starts, so answers save reliably.

QuestionaryEnding sets its private `path` in a field initializer by concatenating Application.dataPath with "/TextFiles/EndScene/EndSceneAnswers.csv". Field initializers run when Unity constructs the MonoBehaviour. Unity does not allow Application.dataPath to be called from a constructor, so that line is the fault. QuestionnaireInitial, Task2, SharkTrackerCounter and QnA (both `firstpath` and the public `path`) use the same pattern. I'll leave each field uninitialized and assign it at the top of Start, keeping the same path strings. Awake would also work, but every one of these scripts already has a Start that sets up state, so Start keeps them consistent. QuestionaryEnding's doc comment still holds, since the path is still built from Application.dataPath. SharkTrackerCounter's comment talks about the field initializer and needs updating.

The edge case is code that reads `path` before Start runs: it now gets null. QnA.path is the risky one because Task2 reads it. I need to check that Task2 only touches it after QnA's Start, for example at write time and not in its own Start. A test should confirm that each path is non-null after Start and ends with the expected TextFiles subpath.